The settings screen refers to the VPN protocol enum members by the old spellings Ikev2 and Vless. The enum's members are now spelled IKEv2 and VLess, so the settings view model no longer compiles. The protocol options need to point at the current member names so the app builds again.

SettingsViewModel builds a list of ProtocolOption entries. Each entry sets Protocol to a VpnProtocolEnum member, and the IKEv2 and VLESS entries still use the spellings Ikev2 and Vless. The shared enum from PRIDALIN.RalteRio.Enums now uses IKEv2 and VLess. The new NodesViewModel already compares against VpnProtocolEnum.VLess when it picks how to connect. So the settings screen is the one place still using the old names, and it stops compiling. I could add aliases to the enum instead, but that would leave two names for one value. It is cleaner to rename the two references.

This is a rename only. The names, descriptions and IsAvailable flags stay as they are. The underlying enum values are probably unchanged too, which means the stored selection should still map the same way. NodesViewModel casts the saved value from GetSelectedProtocolAsync back to VpnProtocolEnum, so a quick check that the numeric values match is worthwhile. Any other code that still uses the old spellings needs a search as well. A test should confirm that a protocol chosen in Settings round-trips to the same enum member that NodesViewModel checks.